Many source files, including the one in CydeRex.Shared.FileImportUtility, carry using directives for namespaces they no longer reference. This adds noise, creates false dependencies between projects, and produces IDE warnings. Unneeded imports should be removed while keeping behaviour and compilation unchanged.

This file imports DevExpress.XtraSpreadsheet.Commands, CydeRex.Exceptions, CydeRex.Helpers, CydeRex.UI.Reports and CydeRex.UI.TellaNex. As far as I can tell, nothing in it resolves a type through those namespaces. I'm dropping them and keeping the ones it does seem to use: Dapper, Newtonsoft.Json, CydeRex.Reports, the static import of CydeRex.Settings, and the AppDb namespaces. The sweep goes across many files. In some of them, taking out a namespace makes a short name ambiguous or leaves an attribute pointing at a different namespace. One file will need an alias for FocusedRowChangedEventHandler. Another has attributes that should be qualified as WELVANIX.UI rather than WELVANIX.Framework.

The main risk is extension methods. A namespace can look unused and still supply an extension method that the file calls, so a clean build is the real check. Reflection and designer-generated partial classes could also depend on imports, and those probably still need a look. I'm not deleting project references, only directives, so I don't expect any change at run time. There is no behaviour to unit-test here. What has to hold is that the solution compiles with no new errors or ambiguity warnings, and that existing import and report tests still pass.